In AdPopUpScene, the local variables that hold the ribbon's number and prize icon transforms are named as if they were buttons (numberBut, prizeIconBut). They are plain display elements, not buttons. The names mislead readers and should say what they actually hold, with no change in behavior.

In the win part of the popup, the code looks up "ribbon/number" and "ribbon/prizeIcon" under m_winPart with FindChild. It stores the results in numberBut and prizeIconBut. It then pulls a TextMesh from the first and an SVGRenderer from the second, and picks text and icon based on whether m_prizeType is CurrencyType.Coin. The "But" suffix probably comes from copying the nearby button-handling code. These two transforms are not buttons, though, and a reader could look for click handling that isn't there.

I'll rename them to numberTrans and prizeIconTrans, which matches their Transform type. Every use is inside its own if-block: the null check and the GetComponent call. The rename stays local and touches no other file. The lookup paths, null checks and component access stay exactly the same, so runtime behavior doesn't change. No new test is needed beyond confirming the scene still compiles and the prize ribbon still shows the right number and icon.